The test harness's "newgame" command always starts a plain save. Tests that need a sandbox, infinite-resource or multiplied-resource save have to poke game state by hand after the fact. "newgame" should take the new-game screen's choices, so each test starts a save configured the way a player would set it up.

Right now the "newgame" case only calls World.Plugin.IntoOtherSave(), so every new save gets whatever is already in GameMain.data.gameDesc. Tests work around this by setting isInfiniteResource or GameMain.sandboxToolsEnabled directly, often after the save is running. That skips whatever the plugin resolves when a save loads, such as CoreLogic.SaveMultiplier, and it leaks state between tests. I'll split the argument into words and set isSandboxMode, isInfiniteResource and resourceMultiplier on gameDesc before calling IntoOtherSave. If no words are given, I explicitly reset all three to a normal 1x save so earlier settings don't carry over. The multiplier is parsed with the invariant culture so "0.5" reads the same under any locale. A missing value after "multiplier" throws, which is fine for a test driver.

Tests should pin several things. "newgame multiplier 3" should resolve SaveMultiplier to 3 and scale the ring costs. A following bare "newgame" should drop back to normal costs. A sandbox save with multiplier 3 should still resolve to 1. The infinite-resource and sandbox tests should move to this command instead of setting state by hand.